Uploaded files get a malformed permalink whenever the server URL ends in a slash, because the path is joined with an extra "/". Errors in relative-path handling are logged and silently swallowed. Download web service clients are never released. Permalinks should be correct, failures should surface, and resources should be freed.

After a successful upload the code fills in fileObject._PermaLink by formatting "{0}/{1}" with serverUrl and remoteDestinationFilepath. The remote path probably already begins with "/", for example "/SiteDirectory/Team/Docs/taken.txt". If so, the result has a doubled slash, and a server URL with a trailing slash makes it worse. I'll trim trailing '/' from serverUrl and join it directly to the path. A test should upload a file and check that the permalink equals the server URL plus "/SiteDirectory/Team/Docs/taken.txt". The same test should check that an upload blocked by a same-named folder on the server still aborts.

The relative-path helper catches every exception, logs it at debug level and returns relpath anyway. Callers can't tell it failed, so I'll rethrow after logging. Its callers then need checking to see whether they handle the exception. Both file download methods create downloadWS but never dispose it. They catch errors and call SignalAbort, so I'll add a finally block that disposes downloadWS on both the success and the abort path.